The private finish-check methods in FinishCheck are misspelled "Chceck…" (standard, snake, mirrored). The typo makes the code harder to read and search, so the names should be spelled correctly. How finishes are detected should not change at all.

CheckIfFinished calls three private helpers in a fixed order: standard, then snake, then mirrored. It returns FinishType.Standard, Snake or Mirror for the first one that passes. All three helpers are named with the transposed "Chceck" prefix. Anyone grepping for "Check" misses them, and the typo looks careless next to the correctly spelled public method. This is only a naming problem. The logic inside the helpers, including the index walk and the alternating direction in the snake check, stays the same.

I'll rename ChceckStandardFinish, ChceckSnakeFinish and ChceckMirroredFinish to their correct spelling and update the three call sites in CheckIfFinished. The evaluation order stays as it is, so the priority between finish types doesn't change. The methods are private, so other code shouldn't reference them. A quick project-wide search for "Chceck" is still worth doing in case something uses reflection or string names. No new test is needed beyond confirming that existing finish detection still returns the same FinishType for each layout.